The user editor shows the enabled and permission flags as raw numbers in the grid instead of checkboxes. Also, a user saved in this editor is probably rejected by the VelroZo Check service, because the password cannot be read back there. Both should work.

Right now the users grid fills dt_1 straight from "SELECT * FROM users". The flag fields enb1, admin_ufl, red_ufl, wak_ufl and stum_ufl are stored as numbers (the tests expect 1 and 0 in the table). So the grid shows numeric cells, not check states. I don't want to change the table schema or add a converting query. Instead, when dt_1 has no columns yet, I add those five columns as Boolean before dAd.Fill, so the fill converts into them. The guard matters: on a reload the columns already exist, and adding them again would throw. I still need to check that the save path keeps writing 1/0 to the table and doesn't write the Boolean values back.

The password helper M_pass is built with a key string that probably doesn't match the one VelroZo uses. So I'm switching it to "ENCRYPTION_KEY_PLACEHOLDER", and the existing tests have to move to that key too. For tests, I want the grid cells' FormattedValue to read True/False, including after a save. I also want an end-to-end case: a user saved through this form, with enabled and admin checked, should pass VelroZo's Check.